The security scale module has a provider for remotely confirming a customer's own bag, but nothing registers it in the container. Attendants therefore cannot see or run that command, including from remote management. It should be available as an attendant command whenever the module loads.

The module's Autofac Load method registers CustomerOwnBagCustomerCommand as a CustomerCommand only under a condition. It also registers SecurityScalePackingZoneBehaviorStrategy. ConfirmCustomerOwnBagRemotelyExecutableCommandProvider is never registered. Code that resolves the set of AttendantCommandProvider instances therefore never gets it, and neither do any consumers of IRemotelyExecutableAttendantCommandCreator. The provider now implements the RemoteManagement interfaces, and AttendantCommandProvider lives in SelfCheckout.RemoteManagement.Services, so this file needs that using directive.

I register the provider as AttendantCommandProvider with SingleInstance, matching the strategy registration. I put it outside the conditional block, because the remote confirmation should exist even when the customer-side command is disabled. That choice probably deserves a check. It is worth looking at whether anything resolves it directly as IRemotelyExecutableAttendantCommandCreator, because then it would also need that service. A test should build the container and assert that the resolved AttendantCommandProvider collection contains exactly one instance of this provider.